Several lookup methods on the person service return a bare PersonDto even though they give nothing back when no person matches. These are lookup by ID, by email, by barcode and by operator PIN. Callers cannot tell from the contract that they must check for a missing result, and nullable analysis cannot warn them. The signatures should state honestly that a lookup may find no one.

In IPersonService, GetByIdAsync, GetByEmailAsync, FindByBarcodeAsync and FindByOperatorPinAsync are declared as Task<PersonDto>. A lookup by ID, email, barcode or PIN can miss, though, and the implementations probably return null in that case. With nullable reference types on, that mismatch either produces warnings in the implementation or hides the null from callers, who then dereference the result without checking. I am marking these return types PersonDto? so the contract matches reality. The same pass applies to the session, poster, room, room-state, config, cloud-hub, thumbnail and file-sync interfaces. I am not turning misses into exceptions or adding a Try pattern. Callers probably already branch on null, so annotating the existing behaviour is the least disruptive fix. The event-scoped barcode lookup already returns a result type that carries the outcome, so it needs no change.

Next, the implementing class must change its signatures to match. Every caller of these four methods needs a look, because new nullable warnings will show where a missing person is not handled. Those sites should get a real check rather than a null-forgiving operator. Mocks in tests may need their setups adjusted. A test should pin down that an unknown ID, an email with no match, an unknown barcode and an unknown PIN each yield null rather than throwing. It should also cover that a soft-deleted person is found by email only when includeDeleted is true.